Adding a Skype user only works if someone has first seeded per-organization dial plan and registrar pool records by hand. Those records have nothing to do with what the Skype server actually holds or with which pools were granted to the organization's owner. The lists of dial plans and registrar pools offered for an organization should come from the live setup: the dial plan policies on the Skype server, and the registrar pools assigned to the owner. That way new users land on real plans and pools.

Right now ListDialPlansByOrgId and ListRegistrarPoolsByOrgId just read SkypeDialPlanDto and SkypeRegistrarPoolDto rows filtered by OrganizationId. Nothing populates those rows from the server, so the lists are empty unless someone inserts them. The Skype user creation path looks up its dial plan and pool straight from the same tables. My fix is to derive both lists. For dial plans, I list the dial plan policies on the Skype server role through SkypeDialPlanPolicyTransaction and number them from 1 in the server's order. The first one is marked primary. For the role id I need a small RoleId helper on SkypeServerTransaction that returns 0 when there is no Skype role.

For pools, I find the organization and take the owner's SkypeUserAssignmentDto entries of kind "Registrar". The assignment id serves as both Id and HostingProviderId, and the first one is primary. A pool counts as verified if a CsService with identity "Registrar:<fqdn>" still exists on the server. A missing organization yields an empty list rather than an exception. Numbering dial plans by position makes DialPlanId depend on server order, which is acceptable since there is no stored id to use.

The user creation code should call these two methods instead of reading the old tables, so the two can't disagree. The test should create two dial plan policies and assign two pools. It should check that a default user gets the first pool and plan, and that a user created with DialPlanId 2 and the second pool's id gets the second of each.